Opening an existing absence event for editing can fail while the model gathers the event's actions. The loop over those actions reads one index past the last valid action, so it either throws or touches an entry that does not exist. Loading an event in edit mode should walk exactly its actions. The later confirmation check should never read a closed flag from a missing instance.

When the model gets an event instance, it stores it in baseInstance and, if it is non-null, loads the event's actions through eventMgr. The loop uses `i <= GetEventActionCount(...)`, so the last call to GetEventAction asks for index count, one past the zero-based range. That probably throws or returns a null or invalid action, and `action.IdDefAkcja` then fails. An event with no actions would still make one bad call at index 0. The fix is to use a strict `<` bound so the loop stays within zero to count minus one. I keep the match on idDefAkcjiWithTemplate as it is.

Later, the check that returns `result == false || (toConfirmed && !this.baseInstance.IsClosed)` dereferences baseInstance. That is only sound if isEditMode can never be true while baseInstance is null. Right now isEditMode is only set to true inside the non-null branch, so a null instance leaves it untouched. I want to tie the two together explicitly by assigning `isEditMode = baseInstance != null` up front, and replace the old warning comment with one stating that invariant. A test should load an instance with several actions and one with none, and check that every action is visited without an out-of-range call.